When the tutorial runs out of steps, StopCurrent shows the last step again instead of hiding it. The tutorial should be marked completed and its final step closed, so players finishing the tutorial are no longer left with a leftover prompt on screen.

In StopCurrent, if tutorialList.IsAnyLeft is true, the non-final branch handles the next step. Otherwise the code sets PreferenceManager.IsTutorialCompleted to true, takes tutorialList.Last as TutorialData and calls SetTutorial with true. The comment even says the last step "is shown again rather than hidden". So at the end of the tutorial, the step that should close is displayed once more. The second argument to SetTutorial is probably a show/hide flag, given that comment. The fix is to pass false so the last step is hidden, and to update the comment to match.

I keep the completion flag and the lookup of Last as they are. I only change the visibility argument. That avoids inventing a separate hide path when SetTutorial already handles it. I should check that SetTutorial with false fully tears down the step's UI.

A test should finish every step and then call StopCurrent. It should check that IsTutorialCompleted is true and that the last step is not visible.